In the task and todo screens, the view models fill their bound properties (task details, todo lists, the empty/full flags, profile and statistics) from a background thread, so the controls bound to them may not update reliably. Ticking a todo item also records the opposite state: checking it saves Pending and unchecking saves Done. Both should behave correctly.

The loaders await their data, then assign Id, TaskTitle, the todo collections and similar properties inside a Task.Run lambda. PropertyChanged is therefore raised on a thread-pool thread, while the bound controls expect it on the main thread. Task.Run gives no benefit here because the lambda only does cheap assignments. I am replacing it with Device.InvokeOnMainThreadAsync, which keeps the awaitable shape and moves the work to the UI thread. The same pattern appears in several view models, including the profile LoadDataAsync and its statistics loader. Its doc comment, which says the assignments run on a thread-pool thread, has to change too. Other files probably contain the pattern as well and still need a look.

In the todo toggle, the new State is worked out from IsSelected before it is flipped, but the branches are reversed. A selected item is being unchecked, so it should become Pending, and an unselected item should become Done. Because IsSelected is nullable and the flip feeds the next call, a test should toggle the same item twice and check that it goes Done and then Pending. It should also check that bound properties are set on the main thread.